Deleting selected people in the personnel form removes rows from the grid rather than deleting the underlying data rows. Deletion should act on the bound data itself, so the rows are plainly marked deleted in the dataset. They are then written to the database on save (Button1_Click) or on close.

The delete handler confirms there is a selection and asks the user to confirm. It then loops over DataGridView1.SelectedRows and calls DataGridView1.Rows.Remove on each one. The comment says this only deletes the bound rows in the dataset, and that the database changes later. That works only because the grid forwards the removal to its data source. The intent is indirect, and the result depends on how the grid handles bound removal. I would rather act on the data directly. For each selected grid row, I take its DataBoundItem as a DataRowView and call Delete, then update the comment to say the bound rows are marked Deleted.

The group form and the registration form do the same thing, so I am changing them the same way to keep deletion consistent. One edge case is the grid's uncommitted new-row placeholder. It probably has no bound item, so the cast would fail if it were selected, and I should check how that case behaves. A test should select several rows, delete them, and confirm those DataRows are in the Deleted state, not yet gone from the database, and removed only when the save runs.